Pointing the cloud services at a caller-supplied server takes a different environment name per service: AUT for InTemp, LORRAVEX_CLOUD for InTempVerify, and Custom besides. Choosing Custom with a base URL should send every service, including uploads, to that one server, so tests and private deployments can use a single call.

In `CloudEnvironment`, AUT, LORRAVEX_CLOUD and Custom are three distinct members. The doc comment says that names for the same environment share one value, but these three do not, even though each means "use the caller's base URL". The InTemp code probably recognises AUT, so a caller that passes Custom with a base URL may not redirect it. Rather than teach every service to accept several names, I'll make AUT and LORRAVEX_CLOUD aliases of Custom, the way PRODUCTION already aliases Production. The existing names keep compiling and every service sees one value.

The risks need a look. A switch with separate cases for AUT and Custom becomes a duplicate-label error. `ToString` on the shared value returns only one of the names. STAND_BY and Custom shift to lower numbers, which matters if anything stores the environment as an integer. A test should call `ChangeEnvironment(Custom, url)` on the account service and check that a fresh `InTempUploadService` sends a PUT to `/intemp/data` on the local server, with Basic credentials.